The outcome field on a form outcome rule is edited with the outcome checklist editor, but that editor works on a list of outcome names, while the rule holds only one outcome path as a string. Choosing an outcome in the rule's property grid should set the rule's single outcome reliably. The designer now shows rule collections, including Outcome Rules, in grouped sections, so this editor is about to be used.

Right now OutcomePath, a plain string, carries the FormRuleOutcomeChecklistEditor attribute and sits in the "Outcome" classification under "Rule Data". The checklist editor deals in a set of names, so its value doesn't line up with a single string. I'd rather not change OutcomePath's type. It is the WritableValue the rule saves, and it has an EmptyStringRule and change notification, so other code probably reads it as a string. Changing the editor doesn't fit either, because other places likely use it on arrays.

My plan is to hide OutcomePath and add a string[] Outcome property next to it, with the editor and classification moved over. Its getter gives null when the path is null and a one-element array otherwise. Its setter takes the last name in the array (LastOrDefault), so the most recent pick wins, and goes through the OutcomePath setter so the "OutcomePath" property-changed event still fires. A null or empty array clears the path to null. Outcome should not be a WritableValue, so only one value gets persisted. I still need to confirm the file has a using for System.Linq. Tests should check the round trip, that with several names the last one wins, that an empty or null array gives a null path, and that the change notification fires.